The guild siege and raid tests leave the result screen by messaging the result window's own handler methods by name, "OnClickSiege" on SiegeResult and "OnClickGuild" on RaidResult. This skips the real buttons. If a button is unwired or its handler is renamed, the tests can still pass. The tests should press the actual buttons a player uses, so they fail whenever the buttons break.

Right now, after the siege fight and after the raid settle, each test takes the window from UIWindowManager.Instance.GetUIWindow. It then calls SendMessage on that window with the handler name and passes the window's gameObject as the argument. This calls the window-level method directly. Nothing checks that the btnSiege or btnGuild button exists, is active, or is wired to that handler. The tests then rely on host.RunToLobby and on the Guild UI landing on GuildDef.View.Siege or GuildDef.View.Raid. If the button binding regresses, those later checks would still pass. I want the tests to act the way a player does.

So I'll locate each button by its hierarchy path, "SiegeResult/btnSiege" and "RaidResult/btnGuild", with GameObject.Find, and send it "OnClick". That goes through the button's own click forwarding, probably a UIButton-style component that relays to the window handler. GameObject.Find only returns active objects. That is an advantage here, because a hidden button should fail the test, but the result window must already be active when I look it up. If the button is missing, Find returns null and the test throws, which is an acceptable failure. The later assertions that the lobby is reached and the right guild view opens stay as they are and still pin the outcome. No other files need to change.